A cleanup in the Billing code. In this class, a local variable is named with the p_ prefix, which the code reserves for method parameters. There are also redundant parentheses around a GetDecoratedName call when the start-date control's Enabled attribute is set. This misleads readers about where values come from. The names and expressions should follow the codebase's conventions, with no change in behaviour.

In the method that loads the direct debit run, the value read from m_BILLRUN_ControlId is stored in a local called p_oBillRun. It is then cast to BillRun.BillRunKey. The p_ prefix marks parameters in this code, so the name suggests the value was passed in when it is really read from a control. I'll rename it to oBillRun. It is used in just the next line, so both spots change together. Separately, the handler that enables or disables the start date control, depending on whether the process method value is 0, wraps base.GetDecoratedName(m_STARTDATETIME_ControlId) in an extra pair of parentheses in both branches. I'll drop them. Nothing else about the SetControlAttribute calls changes.

Sibling Billing files need the same tidy-up. One has a p_htConfigSettings local. Another uses grid row variables named as if they were domain objects; these should be named as selected rows. Those are separate renames. Nothing here changes runtime behaviour, so the test is just a build. Existing behaviour tests should pass unchanged.